The chat layout type exposes its members under meaningless names: `ivz` is the static rectangle the chat log is laid out in, `ixl` and `ixk` pick colours for a sender's name and message text, and `iwa`, `ivx`, `ixd` and `iyd` cover the user-list area, the user list, incoming-message handling and leaving the channel. Every screen and session routine that posts or draws chat has to use these opaque names, which makes the chat code hard to read and easy to misuse. The members should carry descriptive names at every call site, and chat behaviour should stay exactly as it is.

In this session class the private-message handler builds a `ChatMessage` from the sender's nickname and text. If `GameChat` exists, it logs the message there. It then finds the matching `PrivateChat` in `PrivateChats`, or creates a new one. Each of these calls passes `ChatLayout.ivz.Width` as the wrap width, `ChatLayout.ixl(msg.GetSender())` as the name colour and `Color.Orange` as the text colour. The routine that echoes an outgoing private message passes `ixl(recipient.Name)` and `ixk(recipient.Name)` as the two colours. Another handler posts a fixed orange notice to every conversation using only `ivz.Width`. The logic is fine. The problem is only that the names say nothing.

The chat screen assigns `ChatLayout.ivz` in `DrawChatArea` from the slideshow bounds and the user-list width. So it is the rectangle the log is drawn into, and `LogBounds` suits it. `ixl` colours player names in the game lobby as well as here, so `GetNameColor` fits. `ixk` goes in the text-colour slot beside it, so it becomes `GetTextColor`. The instance members get renamed in the same pass, because a rename that leaves half the type obscure would not help much. `iwa` becomes `UserListBounds`, `ivx` becomes `UserList`, `ixd` becomes `ProcessIncoming` and `iyd` becomes `Leave`.

I could put thin well-named wrappers next to the old members and leave callers alone. That keeps two names for each thing, and people would keep using the old ones. A plain rename is better. The compiler flags any reference I miss, and nothing about behaviour moves. Every argument stays in the same position, and the `Color.Orange` values stay exactly where they are.

Other files have to follow. The chat screen uses `iwa`, `ivx`, `ixd`, `iyd` and `ivz`. The lobby screen's version notice uses `ivz.Width`. The game lobby's player-name drawing calls `ixl` in several places. Files I haven't checked yet may also reference these members, including wherever `ChatLayout` itself is defined, so I will rely on a full build to find them. Reflection or string-based lookups would not break the build, so I also want to search the project for the old names as text.

No logic changes, so the tests should pin down that nothing changed. An incoming private message should still be added to the game chat when it exists and to an existing or new `PrivateChat`, with the sender's name colour and orange text. The outgoing echo should still use the recipient's name and text colours. A quick manual check in the lobby should show chat wrapping at the same width and names in the same colours.